The inventory class no longer builds against the current protocol definitions. The enumeration that describes whether an assembly is installed no longer has the `NOT_PRESENT` member. The firmware reporting properties still compare against it. Those properties cover the control panel, the meter, the three logic slots and the three audio slots. Other parts of the project are being moved to the same renamed protocol members. The inventory code needs to follow so the solution compiles again. The reported firmware strings must behave exactly as before: a dash appears for any assembly that is missing.

Today `ControlPanelFirmware` and `MeterFirmware` each check whether their stored assembly value equals `Protocol.eAssemblies.NOT_PRESENT`. If it does, they return the character "-"; otherwise they return the stored firmware character. `LogicFirmware` and `AudioFirmware` run the same check on indexes 0, 1 and 2 of their assembly arrays. They build a comma-separated string with "-" for each missing slot. The problem is only the member name: `eAssemblies` now calls the not-present state `NotInstalled`. The other files being updated make the same kind of rename elsewhere in the protocol, for example monitor modes, input sources, opcodes and flash types. So this file is one piece of an across-the-board rename.

The simplest fix is to point each comparison at `Protocol.eAssemblies.NotInstalled` and change nothing else. I could also gather the eight checks into a helper that formats one slot. That would be a cleanup beyond a compile fix, though, and it risks changing the output by accident. I'll keep the edit to the enum reference.

One thing needs care. `NotInstalled` must carry the same underlying value that the device reports for an empty slot. These comparisons test values that come from the inventory status response, so the value matters, not just the name. I should check the protocol definition to confirm this rather than assume it. I also notice an existing quirk: the third slot in each string gets a trailing comma when it is missing but none when it is present. I am not touching that here. Any other code in the project that still names `NOT_PRESENT` will need the same update, and a project-wide search should catch it.

Tests should fix the output in place. All three logic slots installed should give the three firmware characters joined by commas. Each slot marked `NotInstalled` should produce "-" in its position, and the same should hold for audio. The control panel and meter should return "-" when not installed and their stored character otherwise.